When the shop answers a price request and lists the same order number twice, the price request never finishes and the caller waits forever. It should end instead, reporting that no price was received, so plugins using price information do not hang.

After `GetCommercialDataAsync` returns, the batching queue builds `_data` with `ToDictionary` keyed on `Mlfb`. A duplicate `Mlfb` makes that call throw, so `_waitHandle.Set()` is never reached. Every request waiting in `GetResultAsync` probably blocks on that handle and so never completes. The same hang would happen if `GetCommercialDataAsync` threw.

I could drop duplicates before building the dictionary. But wrapping the fetch in try/finally covers both failure paths. The `finally` block always sets the handle. If `_data` is still null, it falls back to an empty dictionary, so lookups should find nothing rather than fail on null. This means the duplicate answer gives no price, not the first of two entries. The exception itself still leaves the download method. I need to check where that surfaces and whether `_downloadRunning` is reset.

The test drives the public path through `PluginPriceService.GetPriceInformation`. It mocks the shop to return the same `CommercialData` twice. It asserts that the request finishes within a timeout and that `PriceDateReceived` is false.